In the launcher's step that adds a temperature column to the saved channel layouts, the local variable holding the result of the "is there already a Temperature field?" lookup is misspelled as a near-twin of the variable holding the new field being added. The two names differ by one letter, so a reader can easily mix up "the field already in the file" with "the field we are about to add." I want that lookup variable to have a clear name that says what it holds. The upgrade behaviour must not change.

The method loads the view layout file and casts its first DataList element to a list of ResultField. It looks for an entry whose PropertyName is "Temperature" and stores the answer in temperatureResuleField. If the list has exactly 21 entries and that lookup found nothing, it appends temperatureResultField and saves. It then does the same for the run-samples layout file, reusing the same local after setting it to null. The trouble is that temperatureResuleField and temperatureResultField differ by a single letter yet mean opposite things. One is the field that may already be in the file, used only for the null check. The other is the new field that gets added, probably built earlier in the method. A small typo in either spot would still compile and would quietly swap the check and the insert.

I'm renaming the lookup local to existingTemperatureField, which says what it holds and no longer looks like the field being added. I'm doing this as a pure rename rather than restructuring, for example pulling the repeated cast into a local or merging the two file blocks into a helper. Those would be reasonable later, but they bring behaviour risk to a step that runs at most once per file against users' saved preferences. The null reset before the second lookup is redundant, since the variable is reassigned right after, but it does no harm. Every use sits inside this method, so no other code has to change.

Since nothing functional changes, a test should pin down the existing contract for both files. A 21-field layout without a Temperature entry gains exactly one field and is saved. A layout that already has a Temperature entry is left alone. A layout of any other length is untouched. Running the step twice does not add a second temperature field.